Other code has no way to shut down the trajectory arc so that it disappears and stops redrawing. It needs to be able to start that as a coroutine it can yield on, and to tell while the shutdown is in progress.

Right now TrajectoryController can only clear the arc with Hide, which empties trajectoryCurve and sets the LineRenderer vertex count to zero. The component stays enabled, so it probably keeps rebuilding the curve on its next update and the arc comes straight back. Callers that want the arc gone for good, and want to sequence that with other work, have nothing to yield on and no flag to check.

I'll add a virtual TurnOff coroutine. It sets a public isFading flag, calls Hide, disables the component, waits one frame, and then clears the flag. The flag is hidden from the inspector because it is runtime state. I'm using IEnumerator so it can later grow into a real fade without changing any callers, which means the file needs System.Collections. Hide stays as it is. A test should check that after TurnOff the vertex count is zero, enabled is false, and isFading is true during the yielded frame and false afterwards. Whatever re-enables the component still needs checking.